The xpath rule in the ptrWalker tree parser picks and matches its first two alternatives by hard-coded token numbers. It uses 5 for XPATH_EXPR and 6 for VALUE_EXPR. Nearby comments even tie those numbers to the token names. If the grammar's token numbering ever shifts, the walker will quietly route path expressions to the wrong alternative or fail to match them, and the code is hard to read as it stands. I want the xpath rule to refer to these root tokens by name, with the comments updated to match, so it stays correct whatever the numbering is.

Today the xpath method chooses alt5 by switching on input.LA(1), with literal cases 5 and 6 for the first two alternatives. Those alternatives then call Match(input,5,...) and Match(input,6,...). The comment above the switch says token types 5 and 6 are the XPATH_EXPR and VALUE_EXPR roots, which states the coupling outright. The other alternatives, like PLUS and MINUS, appear in the rule header as named tokens. So these two literals are the odd ones out. They only work as long as the token numbering keeps XPATH_EXPR at 5 and VALUE_EXPR at 6.

The fix is to use the XPATH_EXPR and VALUE_EXPR constants in the two switch cases and the two Match calls. I'll reword the switch comment so it names the roots and drops the numbers. Writing 5 and 6 alongside the named tokens in the comment would only keep the same brittleness in prose. The case 2 comment still says the root token is "6 instead of 5". It belongs in the same cleanup, and I should reword it to name VALUE_EXPR and XPATH_EXPR instead.

The same literals show up elsewhere, as range checks like LA >= 5 && LA <= 6 in the start-set tests of the statement loops and the print-target loops, plus a bare 18 next to ITERATE. Those need the same treatment with XPATH_EXPR..VALUE_EXPR and IF_UPPER. A range check written with names still assumes the two tokens are adjacent, so I should check in the token definitions that VALUE_EXPR directly follows XPATH_EXPR. I also need to confirm IF_UPPER is 18. A test should walk trees rooted at XPATH_EXPR and at VALUE_EXPR, each with and without step children, and check that both render through the xpath template. It should also walk a statement list that starts with each of these roots and an IF_UPPER node, to confirm the loops still take them.